When annotations are read back from a saved PDF, or exported and imported, some styling is lost. A line comes back without its border width, and on export/import without its ending style. A shape loses its border width. A free text loses its font size, border thickness and border colour. These values should survive the round trip so reopened documents look the way they did when saved.

When a loaded PDF annotation is converted, the line case builds a LineAnnotation from its points, page, bounds and open-arrow ending, but it never takes source.Border.Width. The free text case builds a FreeTextAnnotation from only the text, page and bounds, so freeText.Font.Size, BorderWidth and BorderColor are dropped. The fix is to carry those values over where the object is built. For the line I set BorderWidth in an initializer. For free text I call SetTextSize, SetBorderThickness and SetBorderColor, converting the colour with ToColor. I use those setters rather than assigning properties, probably so that loading does not count as a user edit.

The export/import record needs the same fields. That means a line ending, width for any ShapeAnnotation, and for free text its width, font size and border colour. On import, width is applied by type, not only for ink. The test should load a PDF holding an open-arrow line 4 wide and add a free text of size 14 with border 3 and a square 3 wide. After save/reload and after export/import, it should check that these values come back. Border colour should be checked only on the export path, because the saved file keeps no free text border colour.